Each printout form view model subscribes to the static GlobalAppSettings.PropertyChanged event and is never released. Replaced printout view models therefore stay in memory and keep reacting to settings changes. A replaced view model should be collectable, while live ones still refresh (for example BlackAndWhite).

In the constructor, PrintoutFormViewModel attaches a lambda to the static GlobalAppSettings.PropertyChanged. The lambda captures `this` and raises NotifyPropertyChanged with a null name, so every binding is re-read, BlackAndWhite included. A static event lives as long as the app, so the subscription roots each view model. When one is replaced, the old instance and its whole graph of diagnosis and other child view models stay reachable and keep firing notifications.

I could add an unsubscribe in a Dispose method. But I would then need to confirm that every owner disposes the view model when it swaps it out, which still needs a look. A weak reference is more self-contained. The handler holds the view model only through a WeakReference and does not capture `this`. On each settings change it forwards the notification if the target is still alive. Otherwise it detaches itself, which requires declaring the handler variable before assigning it. One edge case: a dead handler lingers until the next settings change, which is cheap. A test should create a view model, drop every reference, force GC, and then assert that it was collected and that raising a settings change removes the handler. A live instance should still see the null-name notification.